The RndvEqInt entity is wired to the wrong shared contracts. Its audit fields (WHAT, WHAT_DESCRIPTION, TR_SEQ, EV_SEQ) are bound to the event-rules contract rather than the common audit contract. Its last-schedule fields are not reachable through the shared assignment-frequency contract. SEQ still claims the sequence contract. Code that handles entities generically through these contracts treats RndvEqInt differently from sibling entities such as RndvRtSt, so its audit and last-schedule data is missed. RndvEqInt should line up with those siblings.

Right now RndvEqInt maps WHAT, WHAT_DESCRIPTION, TR_SEQ and EV_SEQ onto IEventRules. SEQ implements IHasSequence.SEQ. LAST_SCHED, LAST_VAL and LAST_CNT are plain properties with no interface mapping. The related entities are moving the same way: RndvRtSt maps WHAT and WHAT_DESCRIPTION to IAuditable and adds IAuditable to TR_SEQ and EV_SEQ. It also adds IHasAssignmentFrequency to its FREQ_* and LAST_* members. Only RndvSchEv keeps IEventRules. So generic audit or scheduling code probably reaches RndvEqInt through the wrong contract, or not at all. I'm retargeting the audit members to IAuditable, mapping the three LAST_* properties to IHasAssignmentFrequency, and removing the IHasSequence mapping from SEQ. I'm only changing the Implements bindings. The WHAT getter and setter bodies around mWHAT stay exactly as they are.

VB requires every member-level Implements to name an interface the class declares, so the class's Implements statement has to change with this. I need to add IAuditable and IHasAssignmentFrequency and drop IEventRules and IHasSequence, or it won't compile. RndvRtSt maps FREQ_TP, FREQ_VAL and FREQ_UNIT to IHasAssignmentFrequency too, so that interface probably declares them. I still need to check that RndvEqInt has matching frequency members and map them as well. Callers that cast RndvEqInt to IEventRules or IHasSequence also need a look. A test should cast an instance to IAuditable and confirm WHAT round-trips through the same logic. It should confirm LAST_SCHED, LAST_VAL and LAST_CNT read the same through IHasAssignmentFrequency, and check that the entity is no longer treated as IHasSequence.